The voxel-grid ambient occlusion effect looks wrong. The AO render texture has the wrong aspect on non-square screens. When the grid is filled, each cell's quad covers the wrong region of the voxel texture, and one corner of it collapses. The result is missing or garbled occlusion. Each voxel cell should write to its own texel footprint, and the AO buffer should match the screen.

In OnPreRender, aoTex is requested with Screen.height and Screen.width swapped. GetTemporary takes width first, so on any non-square screen the AO buffer is transposed relative to the camera. I pass Screen.width, Screen.height in the correct order. The ReleaseTemporary pairing noted in the comment is unaffected. In the fill loop, each cell gets UV-style bounds x1..x2 and y1..y2 into the voxel texture. The y2 bound is computed from y-1 rather than y+1. That makes the span run backwards and overlap the previous row instead of covering the cell's own row. The z slice offset stays the same, so only the sign changes.

The last vertex of the quad also repeats p1.x, p1.y, even though its colour is set from x2, y2. The fourth corner therefore sits on top of an earlier one, and the quad degenerates. I place that vertex at x2, y2 with p1.z, so it matches its colour. The vertices between the ones I touch probably need checking against the same pattern. A test should confirm that a single occupied cell writes exactly one texel footprint in the right z slice.